The quest save and load code in SaveSerializerV2 is hard to read and review. Its locals carry meaningless generic names like jSONObject, jSONObject2 through jSONObject8, current through current5, item2, text, dictionary and i2. This makes it hard to tell which JSON node is a chapter, a quest or an event pack. That matters because this code decides what players' saves contain. The sibling serializers are getting the same treatment. What I want is names that say what each variable holds, with the behaviour of SaveQuests and ReadQuests and the saved JSON format left exactly as they are.

SaveQuests builds a JSON array in which each entry is one chapter from QuestSystem.Chapters. A chapter entry has its "name". It also gets "current", and "currentday" when non-zero, if it is the current chapter. Its "Quests" array holds every quest with a non-zero Status, collected across all of the chapter's Days. Each quest object writes "id" and "status", plus "timedbuilding" when non-empty, and "endtime" and "durationtotal" through AddFieldIfNotZero. The same data goes into cachedQuests as SQuest values. After the chapters, each EventPack is appended as another entry with "name" and "EventPackQuests". ReadQuests walks "QuestsBlock", takes the current chapter and day from the entry flagged "current", and fills a dictionary keyed by name from both "Quests" and "EventPackQuests".

None of that is wrong. The problem is that every local has an opaque generic name. jSONObject is the whole block, jSONObject2 a chapter, jSONObject3 its quest array, jSONObject4 one quest, and jSONObject6 to jSONObject8 the event-pack counterparts. current through current5 are loop pairs, and text is a chapter name. Reading the method means keeping that mapping in your head. In ReadQuests, the inner index i2 sits next to i, and misreading one for the other in a nested indexer is easy.

I'll rename by role. The block becomes questsBlockJson. Chapter-level names are chapter and chapterJson, with day, quest, questsJson and questJson underneath. Event-pack names are eventPack, eventPackJson, eventQuest, eventQuestsJson and eventQuestJson. In ReadQuests, dictionary becomes quests and text becomes chapterName. item2 becomes item and i2 becomes j. That reuse is legal in C# because each earlier declaration is scoped to its own loop body. The first `item` lives inside the chapter-quest block, and the first `j` loop has ended before the second begins. I'm choosing a pure rename over pulling the duplicated quest-to-JSON and quest-to-SQuest code into a helper. A helper would be the natural next step given how closely the two loops match, but this pass should stay reviewable as obviously behaviour-neutral. The existing comments about event packs sharing chapter names and about chapter blocks reading zero "EventPackQuests" stay, because they still describe the code.

The edge cases are all about not disturbing what is there. The string keys "name", "current", "currentday", "Quests", "EventPackQuests", "id", "status", "timedbuilding", "endtime" and "durationtotal" must stay byte-identical, or older saves stop loading. The Status != 0 filter and the AddFieldIfNotZero calls stay the same. The merge rule also stays: an event pack with a chapter's name adds to that chapter's list rather than replacing it. The `cachedQuests = new Dictionary` reassignment at the top of SaveQuests also stays, even though it discards the caller's argument. Changing that belongs in a separate discussion, not a rename.

The same renaming goes into SaveSerializerV3.SaveBoosters. There, jSONObject and jSONObject2 become boostersJson and boosterJson and current becomes booster, and the "BoostsV3", "Type" and "Count" keys and the base call stay put. The remaining serializers probably want the same pass so the hierarchy reads consistently, but I'll check each one rather than assume.

A test should pin the output. Set up a QuestSystem with two chapters, one current with a non-zero day, quests in mixed statuses including zero, a timed building, and an event pack whose name matches a chapter. The JSON from SaveQuests should match the pre-rename output exactly. ReadQuests on that JSON should return the same dictionary as cachedQuests, with the same currentChapter and currentDayId. The shared-name list should hold both the chapter and the event quests.